The ad manager misbehaves in several ways. The first scene's load handler can ask for an interstitial or the normal banner before the ads exist, and this throws null reference errors. Each banner request creates an extra banner view that is never destroyed. Outside an Android device, such as in the editor, the orientation lookup fails. One-shot rewarded-video listeners stay subscribed after a successful video, so a later video pays them out again. Showing ads should quietly do nothing when the ads are not ready, and each reward should go out once.

Today `ShowInterstitialBanner` calls `interstitial.IsLoaded()` and `ShowNormalBanner` calls `bannerView.Show()` without checking either object. A sceneLoaded callback for the first scene probably fires before `Start` has built them, so both throw. I'll fold null checks into the existing conditions: `interstitial != null` before `IsLoaded`, and `bannerView != null` beside `useNormalBanner`. Then the early call simply does nothing. In the banner request, the code destroys the old `bannerView`, builds a bottom banner unconditionally, and then builds again based on `GetDeviceDefaultOrientation()`. The first instance is replaced and never destroyed, so I'll drop the unconditional construction and keep only the orientation-based one.

`GetDeviceDefaultOrientation` goes straight into `AndroidJavaClass` and `AndroidJavaObject` calls, which only work on an Android device. I'll return `PORTRAIT` early when `Application.platform` is not `RuntimePlatform.Android`, ahead of the cached `mWindowManager`/`mConfig` setup. This keeps the editor and other platforms on a sensible banner layout instead of faulting. Whether `PORTRAIT` maps to the `== 0` branch at the call site still needs a look.

For rewards, `Clear_OnRewardedVideoShown_Clear` currently runs only on the failure path. On success `OnRewardedVideoShown_Clear` is invoked but its handlers remain, so they pay out again on the next video. I'll call the clear right after invoking on success and update its summary to say it applies to shown and failed videos alike. Callers that relied on staying subscribed after success probably need a look, since they must now re-attach each time.

Tests should pin down several things. Calling both show methods before `Start` must not throw. Requesting a banner twice must leave one live view. On a non-Android platform the orientation lookup must return portrait. A handler attached before a successful video must fire once and not again on the next one.